Code elsewhere in the same assembly needs to ask a record object for its table definition, but every `GetTableDefinition` override is protected, so only subclasses can reach it. Assembly-internal helpers should be able to read any record type's table metadata directly, without hidden workarounds.

Every record class in the FenteLor namespace overrides `GetTableDefinition` as protected and returns its static `_tableDef`; one class returns `amorganrole._tableDef` instead. That keeps the table metadata visible only inside the class hierarchy. I want non-derived code in the assembly to call it on an instance, so the base declaration probably needs to become `protected internal`. C# requires an override to match the base accessibility when both are in the same assembly. That means every override has to change in the same step, including the three classes in this file and the many others. If one is missed, the build fails. That is why I am changing the modifier and not adding a separate public accessor, which would widen the API beyond the assembly.

I still need to check that the base class really is in this assembly, because an override across assemblies must stay plain `protected`. I also need to confirm that no derived type outside the assembly overrides the method. The method bodies do not change. A test should call `GetTableDefinition` from a non-derived class in the assembly on several record types and check that each returns its own table definition.